When an element using the "update property source when Enter is pressed" attached behaviour is unloaded and then loaded again (for example by switching tabs or re-templating), pressing Enter no longer updates the binding source. The behaviour should keep working for as long as the property remains set.

Right now, when the attached property changes to a non-null value, the property-changed callback subscribes HandlePreviewKeyDown to PreviewKeyDown and also registers an Unloaded handler that unsubscribes it. Nothing ever subscribes again, so once the element is unloaded and reloaded without the property changing, Enter does nothing. The existing comment already admits this. I want to keep the unsubscribe on Unloaded, since it probably exists to avoid holding onto elements. I'll pair it with a Loaded handler that re-attaches the key handler when GetUpdatePropertySourceWhenEnterPressed still returns non-null.

Loaded can fire right after the initial subscription. It can also fire more than once. So the Loaded handler first removes HandlePreviewKeyDown and then adds it, which keeps a single subscription and avoids double updates. Checking the property on each load also covers the case where the property has since been cleared. The Loaded and Unloaded lambdas themselves are added each time the property becomes non-null, which is worth a look. The old comment gets reworded. A test should unload and reload an element, press Enter, and assert the source updates exactly once.